When employees are taken over from the old DOS payroll's UJTB tables, the FELIR number of an employment record does not come across properly into the new JOGVISZONY. The takeover form is also still labelled for 2022, while the current version is 2025. The import should carry the FELIR number over intact, so the converted cases match the old data, and the form should be named for 2025.

In the employment conversion, several legacy text fields go through Levag with a field name: CSALGAZD, MGADOSZ and MEGJ are each called with the name of the property they fill. FELIR breaks that pattern. Its value is stored into ujJogviszony.FELIRszam, but Levag is given "FELIR". Levag probably uses that name to find the column's allowed length and to label any error it logs. "FELIR" is not a property of JOGVISZONY, so that lookup probably fails or records a bogus error instead of trimming the value. The fix is to pass "FELIRszam". I won't add a special case inside Levag, because every other caller already follows the property-name rule.

I also rename the form from UgyfelekAtveteleDosbol2022Form to UgyfelekAtveteleDosbol2025Form. Because it is a partial class, the designer file, the other partial files and anything that opens the form (probably a menu handler) must be renamed with it, or the build breaks. I add the ClassExtensions using here, probably because the file now relies on one of its extension methods. A test should copy the sample DOS .DBF tables into a temporary UJTB folder and run the open and takeover handlers. It should then check that the saved JOGVISZONY has FELIRszam "F1234", along with the other converted fields.